When the login call to the app server hits a lost connection or a timeout, the client treats it as success and keeps going on a channel that has no session. The failure should be reported the same way as any other login error, so initialization stops and callers see the problem. Also, replacing the server endpoint currently leaves the old, often faulted, channel open and holding its connection. It should be released when a new one is set.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, fills p_txtError with the message, and returns 0. InicializaServer only throws a COMException when the result is 1, so a dropped connection or timeout during login passes silently. The comment even says so deliberately. The result is a client that thinks it is logged in on a channel without a session. Every later call then fails in a less obvious place, and anything that repeats the call does so on a broken channel. I want both catch blocks to return 1, the same code the general failure path uses. That way InicializaServer throws with the error text, and I need to fix its comment and the ProgramLogin summary so they say 1. Other callers of ProgramLogin probably compare against 1 as well, but I still need to check whether any relies on 0 meaning "connection problem".

Set_Appserver stores valueA and valueB and swaps in a new channel from ServiceWrapper, but it never closes the old one. After a fault that connection just lingers. Close would throw on a faulted channel, so I abort the existing channel instead, casting com to IClientChannel, and only when com is not null so the first call still works. A test should check that a simulated timeout in ProgramLogin returns 1 with the message, and that a second Set_Appserver aborts the previous channel.